Whenever Authenticate is called again, or a leaderboard score is submitted more than once, the Game Center service adds another event subscription. Each event then fires its handler several times, so work and logging are repeated. Every handler should run exactly once per event, however often these calls happen.

Right now Authenticate attaches OnPlayerConnected and OnPlayerDisconnected to the static UM_GameServiceManager events every time it runs. The score submission path does the same with HandleActionScoreSubmitted whenever IsReady() is true. Because these are static events and nothing unsubscribes first, delegates pile up. After N calls a single connect or score-submitted event calls the handler N times.

The simplest fix that keeps the current structure is to unsubscribe the same handler just before each subscription. Removing a delegate that isn't attached does nothing in C#, so the first call still works, and later calls end up with exactly one subscription. A one-time "subscribed" flag would also work, but it adds state to track. HandleActionScoreSubmitted may already detach itself, which would be worth checking. A test should call Authenticate and the score submission twice each, then raise each event once and assert each handler runs a single time.